The HIP bearing tables print the "Length Of Spiral (LS)" label for each HIP, but no value follows it. Each HIP's spiral length should appear beside that label, as a value appears beside the other labels. Without it the table cannot be used to check the transition lengths.

The block for each HIP is drawn from xHipPoint, and its text goes on the "BearingBlock-" + Alignments.Name layer. The LS label is drawn at xStartX + 2·mTxtSZ, on the row 3·mTxtSZ above xStartY. Nothing is drawn after it, so the row is only a label. Radius, the bearings and chainage each get a value in their rows. The fix is to draw Convert.ToString(xHipPoint.LS1) on the same row at xStartX + 22·mTxtSZ. I use the same orientation, layer, colour and text size as the label, since the value column probably sits at that offset for the other rows too.

The text order on the layer matters, because the test reads the tagged vdText items in sequence. The value has to come right after its label: LS, 20, Radius, 0, Back Bearing 270, Fore Bearing 90, Chainage 50 for the second HIP. The bearings only hold values once CLCalcXY calls CalcBearing, so that change goes in alongside this one.